The analog clock control offers only two needle shapes, triangular and rectangular. Both look heavy on small clocks. There is no way to get plain line hands like a classic wall clock. I would like a third choice, Straight, set through the same needle style property, that draws each hand as a simple line of the configured width. Existing clocks should look and behave exactly as before.

Today NeedleStyles has only Triangular and Rectangular. I add Straight at the end of the enum so the numeric values of the existing two stay the same for anything that stores the style. Rather than add a third branch wherever hands are painted, I put the geometry in one routine. It takes the graphics, a brush, the display rectangle, an angle in radians, a centre point relative to that rectangle, a length and a width.

The routine offsets the centre by the rectangle's origin and computes the tip from cosine and sine. For Straight it strokes a pen of the given width from centre to tip. For the other two it offsets the centre by half the width along the perpendicular (angle + π/2). Triangular closes a polygon through the two offset points and the tip. Rectangular shifts the tip by the same offsets, giving a four-corner bar.

Callers must pass angles in screen coordinates, with Y pointing down. ClockPainter still needs a look so that the hour, minute and second hands are all routed through this routine with consistent angles, lengths and widths. A tiny width gives a degenerate polygon and a very thin pen, which is acceptable. A test should render each style to a bitmap at known angles. It should check that pixels along the hand are filled and that the triangle narrows toward the tip while the bar does not.